When all six keys are collected, the flamethrower sound plays and loops and the furnace starts heating up, but the flamethrower flames themselves do not appear. The visible fire should start and keep looping along with the sound, so the final escape sequence looks and sounds right.

Today the timer component (the `temporizador` in the exit test) reacts once `ChavesColetadas.chavesColetadas` reaches 6. It plays every `somFlamethrower` audio source with loop on and volume 1. It sets `fogoConstante` on the `esquentaFornalha` animators and `esquentaCenario` on `luzEsquentaCenario`, and it shows the timer text. Nothing starts a particle effect, so the flames never show. I want the component to hold an array of flamethrower particle systems, set up like the other per-flamethrower arrays. On the same trigger it should play each one with its main module set to loop, so the fire runs as long as the sound does.

The exit test already builds the component with one audio source and one animator. It needs one particle system added to match. After `Engine.Frames(2)` the test should check that the first particle system is playing and that `main.loop` is true, in the same assertion as the sound checks. Scenes in the project probably need this new array filled in, which still needs a look. An empty array should simply do nothing.